The paged data grid control has accumulated some small code clutter. A cast is redundant. A filter string is read and never used. The check table is set to null just before it is reassigned. A stray double semicolon sits in the row error check. The cell event handler fetches a row object it already holds. None of these change behaviour, but they make the paging, duplicate-key checking and cell event code harder to read. They should go, and behaviour should stay exactly as it is.

This is a cleanup pass with no behaviour change, done alongside similar tidying in related files. In the CurrentPage setter, the page count is computed with Math.Ceiling on the row count divided by _pageSize. Both operands are cast to double. Once the numerator is double, the second cast adds nothing, because C# promotes the divisor anyway. Ceiling still rounds up, so 101 rows at 50 per page still give 3 pages, and the clamp stays the same.

In the duplicate-key check, _checkTable is set to null and then immediately assigned _dataSource.Clone(). The null is never observed, so I drop it. The local filter holds DefaultView.RowFilter but is never read. The loop walks DefaultView, which already applies the filter, so the local is dead. Hidden rows are still not checked. In CheckRowErrorState, the extra empty statement after return string.Empty goes.

In the cell event handler, the code looks up this.Rows[e.RowIndex] into IDGVDR, but row is already in hand from the DataBoundItem access. I should confirm the two refer to the same grid row before passing row to EventCell. Otherwise subscribers could receive a different object.

No test is strictly needed. If one is written, it should pin down three things: the page clamp for a non-multiple row count, duplicate detection limited to the filtered view, and EventCell receiving the clicked row.